The test class for the optimization problem checks bound layout as well as cost-function evaluation. It requires one bound per decision variable and a strictly smaller lower bound everywhere. The suite should cover only the `CF_Eval` results and leave bound configuration unchecked.

Today the class has two kinds of checks. The first checks that `OptProb.CF_Eval` returns 243 at the origin, for both the 2D-array and the 1D-array overloads. The second, `BoundsHaveOneEntryPerVariable`, checks three things about the problem setup. It requires `GetLB()` and `GetUB()` to each have `GetDecisonVarNumber()` entries. It also requires each lower bound to be strictly below its upper bound. That strict comparison means a variable whose lower and upper bounds are equal would fail the test. So would any setup where bound arrays are not sized per variable. The test pins configuration choices rather than evaluation behaviour.

I'm removing that test method entirely and keeping the `CF_Eval` assertions and the class structure as they are. I considered loosening the comparison to allow equality instead. But the aim is to stop constraining bound layout at all, so dropping the method is simpler. No production code changes. Any other tests or helpers that rely on these bound accessors probably still deserve a separate look.